On Mono, the frost-date form can save, save-as or chart a value that is still being typed in the monthly grid. That value never passes the CheckFrostDate check. The form-level validation call does not commit the open cell there. Graph, Save and Save As should each commit the pending edit, so that a rejected date blocks the action on every runtime.

Right now mnuGraph_Click, mnuSave_Click and SaveAsToolStripMenuItem_Click in frmFrost2 each gate their work on Me.Validate. The comment on Save assumes Validate commits the cell under edit, and that a cancel from CheckFrostDate stops the save while dirty_flag stays set. frmCropCoef already records the problem: Mono's Me.Validate does not push an open cell edit through CellValidating. That form's Save calls DataGridView1.EndEdit() instead. I'm applying the same fix here, and across the sibling forms (frmPrecip2, frmTemp2, frmTMN2, frmEff2, frmHistDiv2), so they all behave the same way.

I'll call dgv_monthly_values.EndEdit() directly. It runs CellValidating for the grid on every runtime, and it returns False when the handler sets Cancel, so the If guards keep their shape. The Save comment needs its wording changed to match. A test should leave an invalid frost date in edit mode and then press Save, Save As and Graph. Nothing should be written or charted, and dirty_flag should stay True. A valid pending edit should be committed and then saved. It's worth running this under Mono as well as .NET.